Outgoing network requests are sent with bare numeric command IDs such as 19100, 19106 and 13004. Nobody can tell from the call site which request is meant, and the same number is copied across many files. Every send site should name its request symbolically, so the code is readable and a renumbered protocol doesn't need to be hunted down by number.

Right now the arena manager calls ProtocolManager.instance.SendMessage with literal integers. 19100 goes out from two places, both gated on PlayerManager.instance.CheckOwnFunction(36): the early request path and ReqArenaInfo. 19106 goes out from the refresh path after it records lastRefreshCD. 13004 carries a PlayerGetOtherPlayerInfoReq. That same 13004 also appears in CheckPlayerProxy and in PlayerManager, which shows how easily the magic numbers spread. I'll use the named CommandCode constants: CLASH_INFO_REQ, RANDOM_FIGHT_LIST_REQ and PLAYER_GET_OTHER_PLAYER_INFO_REQ. These must resolve to exactly the values they replace. Otherwise the server gets a different command and the arena silently breaks.

I'm only swapping arguments. The CheckOwnFunction(36) guards, the lastRefreshCD bookkeeping and the request payloads stay as they are. I'm not wrapping SendMessage in per-request helper methods, because a single shared naming table is lighter and fits the rest of the codebase. The same substitution goes into the other managers, proxies and views, including the SocketManager call for DAILY_MASK_REQ. A test should check that each constant equals its old literal, for example CLASH_INFO_REQ == 19100 and PLAYER_GET_OTHER_PLAYER_INFO_REQ == 13004. It's probably worth grepping afterwards for any SendMessage call that still takes a numeric literal.